The arrow-visibility converter crashes when every entry in the Assays collection is an AddAssayFile. In that case it should hide the arrow instead of throwing, so that a list holding only "add file" placeholders renders without error.

The converter compares arrow.Name against the name of the last entry in Assays whose Type is not FileType.AddAssayFile. It finds that entry with Assays.Last and a predicate. When no entry matches, Last throws InvalidOperationException, and the existing comment even says so. A list made up only of AddAssayFile entries is a plausible UI state, probably right after the user clears all real assays, so the binding should not blow up there.

I'll use LastOrDefault and return Visibility.Collapsed when it yields null. This is simpler than checking Any first and avoids walking the collection twice. Otherwise the behaviour stays as it is: names are still compared, so an earlier entry with the same name still shows the arrow. I need to update the comment to describe the new outcome. Tests should cover three cases: an all-AddAssayFile collection returns Collapsed without throwing, the last real assay's name returns Visible, and any other name returns Collapsed.